Several sizes and counts in the office scene are written with named constants that mean something unrelated. The desk top's width uses TRz, the seat-row blockers' width uses TRx, and the packet sent from a busy seat is offset by Layer. If anyone retunes one of those constants for its real purpose, desks, the walk-blocking boxes behind the seats, or packet behaviour silently change with it. Each of these places should state its own number, so the scene looks and behaves exactly as it does today and stays that way when the shared constants are changed.

Right now the desk branch builds the desk top as a box whose x size is TRz, while its neighbours use plain literals (1.6 for the front panel, 0.9 for the screen). The two seat-row Block calls use TRx as their x extent next to literal 1 and 2.4. The busy branch calls Packet with Layer + i as its third argument. These read as if the values were pulled out as "constants" just because the numbers matched: TRz is probably 1.7, TRx 3.6, and Layer 30. That matches the desk's proportions, the seat rows' spacing around ±3.3, and the picking comment elsewhere that names layer 30. None of these uses has anything to do with what the constant is named for.

The fix is to write 1.7f, 3.6f and 30 + i in place. I could instead add new named constants for desk width, row width and the packet offset. But each is used in only one place, right next to other literals describing the same object, so a name adds nothing. The real problem is only the false coupling. Before I commit to the literals, I still need to check that TRz, TRx and Layer really equal those values. If one differs, swapping it would move geometry, and I'd want to know that first. I also need to look at Packet's signature to confirm what its third parameter means. Whatever it is, a per-seat offset starting at 30 should not track a physics layer.

The same cleanup is needed elsewhere. The sofa position in another scene uses TRx as a z coordinate, and the camera zoom clamp uses Layer as the minimum overview distance. The chat panel's insets and spacing use InD and Step. All of these become literals. The one spot going the other way is the click raycast: its mask is hardcoded as 1 << 30 but genuinely means the pick layer, so it should use Layer. Otherwise picking breaks if the layer constant moves.

A test or manual check should confirm that the desk top is 1.7 wide and the seat-row blockers are 3.6 by 1 by 2.4. Packets from busy seats should keep the same third argument as before. Changing TRx, TRz or Layer should no longer affect any of them, while clicking still hits only colliders on the pick layer.